When IVA at 0 % is ticked on a product, it is not saved, and the editor does not show it ticked when reopened. It should be kept like any other transferred rate. The purchases test should still record IVA at 16 % once rates at 0 count.

In this purchases test, each product line ticks a transferred tax by clicking column 2 of row 0 of dgvImpTra through Prueba004Productos.Clic. The comment calls it "the first rate". That is only correct if the grid always puts the wanted rate first. Elsewhere, the saving loops in frmWImpuestosJALRENOR send a transferred code only when ArrPorIT(I) is greater than 0, so a rate at 0 is dropped. That check becomes greater-or-equal, and a new product test pins IVA 0 being saved and shown again. Once a rate at 0 actually counts, clicking blindly on row 0 is a risk: that row could probably be IVA 0 or IEPS 0 (the grid's order still needs a look). The purchase would then quietly carry a tax at 0 instead of 16.

Rather than relying on row order, I find the row whose code cell is "002" and whose rate cell is "16". I use the same First lookup the test already uses for the price list row. If that rate is missing, First throws, so the test fails loudly instead of ticking the wrong rate. The sale price for list 1, cost times 2, stays as it is.